The ClickHouse data handler no longer builds against the current shared models. Its file-load gate names `DataSourceType` members that do not exist in the enum; the current members are `CSV`, `Excel`, `JSON`, `XML` and `QVD`. It also carries `using` directives and aliases that no longer resolve or are not needed. The project should compile again, and the file-source load path should still accept exactly the file types it is meant to load.

In the temp-table load path, the handler casts the data source handler to `AbstractFileHandler`. It only goes on to load when `fileHandler.Type` matches a fixed set of `DataSourceType` values. The comment says any other type throws once the temp table already exists. The names used now are `Csv`, `Xlsx`, `Json`, `ParquetHttp` and `ParquetLocal`, and they don't match the enum. I'm matching the check to the enum's real members: `CSV`, `Excel`, `JSON`, `XML` and `QVD`. This changes behaviour, not just spelling. XML and QVD sources now reach the load path. Parquet no longer appears among the accepted types; I should check whether the enum has a Parquet member at all. I'm keeping the pattern-match list rather than adding a helper such as "is file type". That keeps the accepted set explicit and keeps the throw-on-anything-else behaviour.

In the same file, I'm dropping the `Microsoft.Data.Analysis` import and the `FieldInfo`/`FileInfo` aliases. They probably no longer resolve or aren't used here. Other parts of this partial class need the same kind of fix, such as `IdentifierType.Datasource`, `ProcessType.Background` and the `FilterType` renames. A test should feed each of the five accepted types through the gate and check that a non-file type is rejected.